The LadderEditor resident sources have built up a long tail of `using` directives that no code in them references anymore. This file imports many namespaces (label operations, snapshot args, grid storage, cell/connection/line grid models, builders, proxies, primitive translators, language types, and so on) that nothing in it uses. The clutter hides the file's real dependencies, invites ambiguous-name clashes, and makes later refactors of those namespaces look riskier than they are. I want the directive list trimmed to what the file actually needs, with behaviour and compiled output unchanged.

This file sits in the `Mileria.GXW3.Resident.Managed.LadderEditor` namespace and opens with a long block of `using` directives. Many of them are no longer referenced by anything in the file. Examples are `Entity.Managed.MSEnvironment`, `ProjectGate`, `Operation.Label`, `Convert`, `SnapshotArgs`, the `Domain.Managed.Lang.Ladder.GridModel.Cell/Connection/Line` trio, `LdGridStorage`, the block factory, `LadderGridBuilder`, `Utility.Managed.Builder.*`, `Label.Proxy`, `Translator.Primitive` and `Base.Language`. I am cleaning up the neighbouring LadderEditor files in the same pass, and this one gets the same treatment.

The approach is plain pruning. I remove every namespace import whose types the body never resolves through, and I keep the ones it still does need: `ProjectInfo.Project`, `Framework`, `Base.ProjectInfo`, `Entity.Managed`, `Option`, `Base`, `Translator.Lang`, `Domain.Managed`, `Domain.Managed.Lang`, `Ladder.GridModel`, `GridModel.Block`, `Utility.Managed.Label`, `Translator.Lang.Ladder` and `Resident.Managed.Base`. I prefer this over adding aliases or fully qualifying names, because nothing here needs disambiguating. The goal is only to drop dead imports, not to restyle the file.

There are some edge cases to check. Extension methods are the main trap. A namespace can look unused and still supply an extension method the body calls, so I rely on the compiler and IDE's "unnecessary using" analysis rather than a text search for type names. Removing an import can also change overload or name resolution if two remaining namespaces would otherwise shadow each other. Here I only remove imports, so a type can stop resolving, but no new ambiguity can appear. Any file that quietly depended on a namespace being imported somewhere else in the same compilation unit would fail to build, not misbehave. Other files in the project probably need the same check. One sibling file actually gains a `Resident.Managed.Base` import while shedding others, so I have to confirm each file still resolves what it uses.

The meaningful test is that the solution builds with no new errors or warnings, and that the existing LadderEditor tests still pass. No new behavioural test makes sense, because no logic changes. If a build check for unused usings exists, it should now report nothing for this file.